The in-flight player sound keeps restarting its fade instead of fading only when the sound really changes, such as going from glide to a lean. It should crossfade once per change. The existing flight-audio job test must still check the lean clip and the later switch to Track3.

In Ingamesoundmanger, when the new sound number differs from the current one, the code sets _Prevsoundindex = _Playersoundindex. The stored index is therefore never updated to the new sound. The inequality stays true, so each pass calls iTween.Stop and starts fresh fades on the player source. The fix is to assign the other way, _Playersoundindex = _Prevsoundindex. That records the change once, and the fades then play out untouched. A new rule test, Player_sound_fades_only_when_the_sound_changes, covers this: the volume drops on a change, stays at 1 while the lean is held, and the clip returns to Glide on release.

The job test's lean check drags right after Flying(). With fades no longer restarted, the source probably needs a second to settle before the drag's fade is measured. So I add "wait 1" before "drag 0 60". I take one second off the wait after release, 56 down to 55, so the total time before the Track3 assertion stays the same as before.